In the cleanup page, picking some items in "Öğeleri göster" and pressing "Tamam" loses the pick. The category box then ticks and selects every item, unless all or none were chosen. The dialog's choice should survive, and ticking the box by hand should still select every item. A UI test should pin this down.

Today, after the item list dialog closes, the cleanup page sets cb.Checked to whether any item in the category is still selected. Setting Checked fires CheckedChanged, and that handler copies the box state onto every item. So a partial pick such as one of three gets overwritten to all selected. I will save each item's Secili before setting the box and restore it afterwards. I am keeping the CheckedChanged handler as it is rather than adding a suppress flag, because a manual tick still has to apply to every item.

The regression test needs to tick the box off and open the list through its "Öğeleri göster" button. Once the modal dialog appears, on Application.Idle, it checks only one item and clicks "Tamam". The test then asserts that the box is ticked, the category is Acik, exactly that item is selected, and the "Temizle · 1 öğe" button label appears. Toggling the box off and on must select every item again. To drive this I need a generic control finder and a click helper in the shared test helpers. The scan-page test currently has its own private Dugme finder and an inline reflection call to OnClick, so it should move to the shared helpers too.